The gacha show test only gets to see a card built because it hides the scene's cover-all-UI object by hand. Under the engine, that cover comes up shown and no card of the show is ever built. Hiding it is the engine's job, so the test should pass without the workaround.

Right now the test waits for GachaShowScene and then sets CubeRoomObjects.CoverAllUiObject inactive itself. Only after that does it wait for a CardTemplateComponent. The test's own comment gives the cause. The scene holds the cover hidden, and it is meant to show only over the owner's results, which is probably BuildGachaResultComponent. The engine's placeholder for the cover starts out shown instead. Since GachaShowScene.IsUiCoveredAll presumably gates card building, a shown cover means no card is ever built.

I'd rather fix the engine's initial state than keep patching tests. The startup code already declares gauge button counts through EngineLoop.Declare, so I'll add a declaration there: in "LandscapeGachaShow", GachaShowScene.CubeRoomObjects.CoverAllUiObject starts as false. Then I drop the manual SetActive and its comment from the test. The test still has to pin down that a CardTemplateComponent shows up within the wait. Its card number must also match owner.Cards[3]. That shows the real flow builds cards with the cover left hidden.